Clearing a tournament's payment reference does not empty its foreign key. The setter writes 0 into TournamentPaymentID instead of null. Because its "not yet loaded" check looks at the wrong reference, a first null assignment can also be skipped entirely. What is wanted is that setting any single-valued reference to null leaves its nullable key null. Then "no payment" is recorded faithfully, and the entities behave the same way LINQ to SQL expects.

Right now the TournamentPayment setter on the tournament entity compares previousValue with value, but its first-assignment guard reads _tournament.HasLoadedOrAssignedValue instead of _tournamentpayment. A null assignment is therefore skipped or applied depending on an unrelated reference. When the clear does run, it sets TournamentPaymentID to 0 rather than null, even though the field is a long?. A second setter has the same _tournament guard and should probably get the same fix. Separately, the Attendance Player setter reads value.ID.Value, which throws when a new player's ID is still null, so I switch it to GetValueOrDefault. I correct the guard, write null on clear, and update the doc comment so that null or 0 both mean no payment.

Patching one setter does not stop the next one from drifting, so I extend the existing metadata test to cover every association. For each non-many association whose ThisKey has a nullable type, the test creates the entity and the other side, gives the other key the value 5, assigns the reference and then null, and asserts the key reads back null. Filtering on Nullable.GetUnderlyingType skips non-nullable keys, where null cannot be expected.